Upgrading a storage box charges one step too much: the first upgrade should cost exactly the base materials, and each later one should add the per-level increase from there. Downgrade refunds must keep returning the configured share of what the matching upgrade cost.

GetUpgradeMaterials(level) treats its argument as the level being left: it adds Mathf.Max(0, level) times countIncreasePerLevel, so only level 0 and below get the bare base. The callers probably pass the level the box is moving to, so the very first upgrade already includes one increment. I plan to give the parameter that meaning instead: the cost of going from level - 1 to level, scaled by Mathf.Max(0, level - 1). Level 1 then costs the base, and the clamp keeps level 0 and below at the base as well. I still need to check every caller and confirm it passes the target level.

The downgrade method currently asks for GetUpgradeMaterials(level - 1) to find the cost of the upgrade that reached the current level. Under the new meaning, that becomes GetUpgradeMaterials(level). Refund amounts stay the same, floored by downgradeReturnRate, with zero counts dropped. A test should pin down the total Wood spent, so the inventory it seeds needs one Wood fewer.